The private key passphrase dialog is broken. It loads the master key window's layout, which has no passphrase entry and no OnOpen handler, so the field it binds to and the open handling never connect. The dialog needs its own working layout so users can enter a private key passphrase.

Right now PrivateKeyPassphraseWindow builds itself from the "Windows.AskMasterKeyWindow" builder file and takes the "AskMasterKeyWindow" root object. It then autoconnects a field called txtPassphrase and expects an OnOpen handler. The master key layout has neither of those. Autoconnect has nothing to bind, so txtPassphrase probably stays null, and the open hook never fires. Reusing that layout was only workable while the two dialogs had matching widgets, and they don't.

I could add the missing widgets to the master key layout, but that would mix two dialogs' concerns into one file. Instead I'll point the constructor at a dedicated "Windows.PrivateKeyPassphraseWindow" resource with a root object of the same name. I also need to create that builder file, with an Entry named txtPassphrase and an OnOpen signal, and check that it gets embedded the same way the other window resources are. I'll update the doc comment to explain why the dialog has its own layout. A test should open the dialog and check that txtPassphrase is not null and that the open handler runs.